The double-precision 3D vector type is named `Vector32`, which reads as a 32-bit or two-component vector and sits confusingly next to `Vector33`, `Vector4` and `Vector4D`. Rename it to `Vector3D` across the codebase so its name matches its role, with behaviour unchanged.

In ReportExporter the `origin` field, `ResetOrigin` and `SetOrigin` all use `Vector32`. Elsewhere, `Vector33.ToDoubleVector3` builds one from three doubles, so the type holds three double components. The name hides that, and it does not follow `Vector4D`, the double-precision four-component type. I am renaming the type itself rather than adding an alias. An alias would leave two names for one thing and keep the misleading one in use.

The rename touches every use: fields, properties, method parameters, out parameters such as `GetSectionElements`, constructors like `PerspectiveProjection` and `NumericPropertyDefinition`, the `ToXml` overrides, and the type list in `ContractWriter`. The overrides must change together with their base `ToXml` signature or they stop compiling. The `ContractWriter` entry probably matters if contract or serialized type names are written out, so that output needs a look. There is no logic change, so the test is mainly a clean build. Existing XML and contract output should come out identical.